In the registration profile parameters form, the check that blocks saving when a parameter's paper width does not fit its printer type reads the wrong fields. The check should use each parameter's printer type and paper width, and the error should list the offending company codes, so invalid setups get flagged correctly.

When countPrinterTypePaper is not above zero, frmRegProfilesParams walks pBLProfilesParams. It filters with getInvalidPaperWidth and appends each offending row's code to invalidPrinterTypePaperGroup. If that string ends up non-empty, saving is blocked. The filter currently reads aux.printerType and aux.paperWidth, and the code comes from aux.rgp_rg_cmp_code. These names probably don't match the parameter row's real columns. The parameter rows' id column, rgp_id, uses the rgp_ prefix, so the fields are most likely rgp_printerType and rgp_printerPaperWidth, and the company code is probably exposed as CmpCode.

I only need to swap these member names. The LINQ filter and the Array.ForEach stay as they are. I still need to check that CmpCode exists on the row type. I also need to check how getInvalidPaperWidth handles null type or width values.

A test should load one parameter whose paper width is invalid for its printer type and one that is valid. Saving should be blocked, and only the first row's company code should appear.